If the real-time notification component is removed while its simulated connection delay is still running, it starts polling anyway once the delay ends. The timer then keeps firing against a component that has already gone. Polling should never begin after the component has been disposed.

Right now OnInitializedAsync awaits SimulateConnection, which is about a one-second delay, and then calls StartPolling without checking anything. DisposeAsync cleans up pollingTimer only if it already exists. If the component is torn down during that delay, DisposeAsync runs while pollingTimer is still null, so it has nothing to stop. When the await finishes, StartPolling creates a fresh timer that nothing will ever dispose. My fix is a disposed flag: DisposeAsync sets it first thing, and StartPolling runs only when the flag is false. I prefer this to cancelling the delay with a token, because it is the smallest change and it also covers any other await that might come before polling starts.

Blazor runs these continuations on its synchronization context, so I expect a plain bool to be enough, though that is worth confirming. A test should dispose the component before the connection delay ends and then check that no timer gets created. It should also confirm that normal initialization still starts polling.